A composite outlet structure whose headwater range has only one end set, such as a minimum of 100 ft with no maximum, is not caught before the run. The pre-calculation check flags the range only when both ends are missing. With one end missing, the later range comparisons quietly do nothing and the run goes ahead with a half-defined range. I want any composite outlet whose headwater minimum or maximum is missing to be refused up front with the outlet's existing "headwater range invalid" message, tied to that outlet. I also want a test that pins this behaviour down.

Today ValidateStructure on the outlet structure loader raises the OutletStructureHWRangeInvalid notification only when both hw.Minimum and hw.Maximum are NaN. The comment there admits the gap. If only one end is NaN, the later comparisons against NaN all evaluate false, so nothing is reported. A user who fills in the minimum and leaves the maximum blank gets no error, and the outlet runs with a range the engine cannot actually use.

The fix is to widen that condition from "both NaN" to "either NaN". I'm choosing this over patching the later comparisons one by one to handle NaN. Those comparisons assume a complete range, and a missing end is an input problem the user has to fix, not something the engine should guess around. I'll keep the same notification, level and source, so the user sees the message they already know for a bad range, attached to the outlet's ID. I'll also rewrite the comment to say that either end being NaN is flagged, and why.

For edge cases: both ends missing is still flagged, as it was before. Only the minimum missing, or only the maximum missing, is now flagged too. Ranges with both ends set are not affected by this check, whatever the later comparisons make of them. Since the notification level is Error and it is raised as a pre-calculation notification, I expect the run to stop with EngineFatalErrorException. The test will confirm that rather than assume it.

On the test side, the existing PondWithRiserAndCulvertAttenuatesTheInflow builds a fairly long fixture. It creates a pond outlet structure, an outfall, a pond route connecting them with a composite outlet data type, and a composite outlet with two rows. The first row is a circular standpipe riser at elevation 104 ft that spills into C1. The second is a circular culvert from C1 to TW. The headwater minimum is set to 100 ft and the maximum to 110 ft. I'll move that setup into a private helper, AddRiserAndCulvertRoute(pond), which returns the composite outlet ID. The existing test then calls it and keeps its volume assertions unchanged. The new test reuses the same valid setup and breaks exactly one thing.

The new test, CompositeOutletWithoutAHeadwaterMaximumIsRefused, adds the pond and the route, then sets UserDefinedType_Maximum on the outlet back to null, leaving the minimum at 100. It asserts that EngineRun.Run throws EngineFatalErrorException. It also asserts that the exception's UserNotifications include one with MessageKey "OutletStructureHWRangeInvalid" whose ElementId is the outlet. That is the case the old condition let through, so it pins down the behaviour I'm after. It should also stay stable if the later range logic changes.

It's worth a look at whether setting the field to null really surfaces as NaN through IOutletHeadwater.Maximum. If the field defaults to something else, the test would not exercise the new branch. The existing no-upstream-pond test uses the same Assert.Throws pattern with a notification lookup, so the form matches what the suite already relies on. I could add a mirror case with only the minimum missing, but the single-end maximum case is enough to fix the behaviour in place.